The test helper that sets up a new world quietly leaves the current world first. That hides whether a new world really starts clean on its own. Several tests also repeat the same keystrokes to start "Play it yourself" on the first piece. Tests should drive that themselves.

Right now `NewWorld` calls `Leave()` before it wipes and refills the Songs folder and loads a new save. That is convenient, but it means every test gets a forced cleanup it never asked for. A test like `LeavingTheWorld_StopsAndClosesEverything_AndTheNextWorldStartsClean` probably can't tell whether the clean start comes from the game or from this helper. I'm dropping the call so that `NewWorld` only prepares songs and a save. Any test that needs to leave does it explicitly. I still need to check that fixture teardown or the tests themselves leave where they rely on a fresh state.

The second point is duplication. `OpenMenu()` followed by `Run(1, "0.4:Alpha2 0.8:Space")` appears in several tests in JobTests and RulesTests. I'll put it into one `StartRun` helper next to `OpenMenu` and point each caller at it. If the menu keys ever shift, only one place changes. The tests should still pin the same outcomes: scores, combo text, the piano stopping on Escape, and silence after leaving.